In the in-game tutorial, if the matching pass condition fires a second time during a step's pass delay, the tutorial advances two steps and skips one. A step should advance only once, however many times its condition is raised during the delay.

Right now CheckMoveNextStep compares the incoming condition to tutorialSteps[curStep].passStepCondition by reference, and on a match it starts a MoveNextStep coroutine. That coroutine waits passDelay seconds before it increments curStep. During the wait curStep has not changed, so a repeated matching condition passes the check again and starts a second coroutine. Both coroutines then increment, and a step is skipped. The existing comment in MoveNextStep already names this problem.

I'll add a movingStep bool. The check requires it to be false and sets it before starting the coroutine. The coroutine clears it right after curStep++. This is simpler than keeping a Coroutine handle and stopping or replacing it, and replacing would reset the delay anyway. Clearing the flag before the end-of-steps check is fine, because curStep then points past the list. How later calls handle that index still needs a look. A test should raise the same condition twice within passDelay and assert that curStep advances by exactly one.